Confirming a popup today fires the confirm callback only after the popup has closed and, for the quit prompt, after the game has begun quitting. Listeners should hear the answer first. Separately, the PvP exit prompt should stop reusing the generic quit wording and text.

Right now OnClickConfirm calls ClosePopup first. For GameExit it then calls GameManager.GameQuit, and only after that does it invoke confirmPopupEvent(true). So anyone listening for the answer runs after the popup has been torn down. For GameExit the quit, which saves first, has also already started. A listener that wants to record state or react before the save or the close never gets the chance. The fix is to raise confirmPopupEvent before ClosePopup and GameQuit. I keep the null check, and close and quit keep their relative order. If a listener throws, the close no longer happens, so listeners need to stay well behaved.

I'm also taking PvPExit off the GameExit fallthrough so it stops getting the "Quit" title and content. Its own case has to be handled elsewhere, and that still needs a look. A test should check that the listener sees true while the popup is still open, and, for GameExit, before GameQuit runs.